On the credits screen, the LoopCrafter freesound path is drawn a few pixels further right than every other credit line around it. The whole attribution column should start at the same left edge so the screen looks tidy and consistent.

The credits drawing calls spriteBatch.DrawString once per line. Each line has a hard-coded Vector2 position. The attribution lines, such as MelodyMaker 'Passion', its sounds path, LoopCrafter 'Vintage-Electro-Pop-Loop', the "Sounds from freesound.org by:" header and the PopSounder line, all use x = 45. The "/people/LoopCrafter/sounds/384468/" line alone uses x = 50, and a comment even points out the mismatch. Nothing suggests the indent is deliberate. The LoopCrafter 'Vintage-Electro-Pop-Loop' line directly above it sits at 45, so it is just a stray value.

The fix is to set that x to 45, keep y at 150, and drop the comment, which no longer applies. I could pull the left margin into a shared constant, but that would touch every line for a one-number fix, so I keep it minimal. There is no logic to test here. A quick look at the credits screen should confirm that every attribution line starts at the same left edge.